Several local variables in the stage layout code and nearby game scripts have awkward names, such as `line1` for the only line in a loop, `lineLine`, `leveld` and `PARAM`. These names make the code harder to read. Rename them to clear, conventional names without changing any behaviour.

In the Stage loop that lays out the lanes, each iteration takes `lines[i]` into a local called `line1`. It sets that line's position from the spacing `d` and `LinePosition + Line.YOffset`. It then lowers a copy of the position by 0.2 and passes it to `UpdateStartBallBehaviour` with `BallPrefab`. The "1" suffix suggests there is a second line, but there isn't one. The name is just noise. I'll call it `line`. That is only valid if it doesn't clash with the `Line` type or with any other `line` identifier in the enclosing scope, so I'll check the method around the loop before relying on it.

This is part of a wider cleanup. `lineGame` in the LineDrawing foreach loops, the `LineDrawingAction` local that reuses its type's name, `lineLine` in LineGame, `PARAM` in MessageWon and `leveld` in GameManager all get plain names too. The layout math, the clamp range and the 0.2 offset stay exactly as they are. Nothing new needs a test. The existing stage layout should behave the same, and a successful compile is the main check.